In the loop that looks for the 3D wall to parent a model under, the loop variable is called `gameObject`. Inside a MonoBehaviour that name hides the inherited property and makes the code easy to misread. It should get a descriptive name, and behaviour must not change.

The loop walks `CHouse3D.all3DWallParent` and skips destroyed entries. It parents `furIn3D` to the first wall whose name contains `wallGUID` or a non-empty `bkWallGUID`. If that check fails on a given wall, the same wall is also checked against a non-empty `bkWallGUID`. Because the local is named `gameObject` and the class derives from MonoBehaviour, it shadows `this.gameObject`. A reader can easily think the code touches the component's own object. The same partial class has this habit in other places too, such as the `OrginMeshObj` copies and the `tempTwo2`/`tempThree2` loading boxes, which probably get renamed in the same pass.

I am renaming it to `wallParent` because that says what the element is: an entry in the wall-parent list. The change is purely a rename. The null check, the front-then-back GUID order inside each iteration, and the `break` after the first match all stay as they are. The only thing to check is that nothing else in this scope is called `wallParent`. It needs no new test. A quick check that a model attached to a wall still ends up under that wall is enough.